The grayscale rendering and a few helpers in the DICOM image class carry redundant or misleading code. The constructors allocate a pixel array and immediately discard it. The two 16-bit render loops clamp each value twice, and one of the two checks can never fire because the value is already a byte. A comment there refers to invertimage in a way that may no longer hold. The contrast and uniformity helpers have a needless cast and a needless assignment on return. I want this tidied so readers aren't misled, with no change to rendered pixels or returned values.

The `dicomimage` constructors that take a `ushort[]` or a `byte[]` first allocate a new array of the same length into `pixels16` or `pixels8`. On the very next line they overwrite that field with the caller's array. The allocation is thrown away at once and only costs garbage collection. I will drop it and keep the plain assignment, so the object still shares the caller's array exactly as it does now.

In the two 16-bit render loops, normal and inverted, `color` is declared as a `byte`. It is computed with `Math.Max(0, Math.Min(255, …))` and then cast. After that come `if (color > 255)` and `if (color < 0)`, which can never be true for a byte. So the real clamp is hidden inside the expression, and the visible checks are dead. I prefer to make `color` a `double`, compute the raw scaled value, let those two `if` checks do the clamping, and cast to `byte` only when writing the three channels. The other option is to keep the byte and delete the `if`s. I'm not choosing it because it leaves the clamp buried in a long expression.

I need to confirm the output does not change. A finite value outside 0..255 clamps the same way in both versions. If `step` is zero, the value becomes ±Infinity, which both versions clamp to 0 or 255. It can also become NaN, which both versions leave unclamped and then cast to byte in the same way. I'll also shorten the comment so it no longer ties out-of-range pixels to invertimage.

In the contrast helper, `min_max` is a `Point`, so both coordinates are ints. Casting the numerator to double already forces floating-point division, so the second cast is redundant. Removing it keeps the same results, including NaN when both values are zero. In `DifferentialUnifform`, `return mainvalue=mainvalue*100` should become a plain return of `mainvalue * 100`. That is only safe if `mainvalue` is a local. It probably is, but if it turns out to be a field, the assignment has a visible side effect and has to stay.

A test should render a small 16-bit image in both normal and inverted modes. The image should include pixels below `min`, above `max`, and inside the range, plus a flat image where `step` is zero. The byte output should match the current output exactly. The test should also check that the contrast and uniformity values are unchanged.